Setting a large auto-check interval crashes or misbehaves. With the unit set to Hours, a value above 596 no longer fits in milliseconds as an int. Today the arithmetic wraps silently. The timer then either rejects the result and the exception escapes the settings setter, or it quietly runs on a wrong, much shorter schedule. An interval the timer cannot take should instead be reported through the usual exception handler, and auto check should stay off rather than fire at a bogus rate. Separately, the Windows-startup registry handling should release the Run key handles it opens.

The timer-setup routine creates the timer if needed and stops it. It then assigns AutoCheckIntervalAsMilliseconds to Interval and starts the timer only when _autoCheck is on. The comment says System.Timers.Timer rejects an Interval of zero or less, so it assumes the value is always positive. That assumption breaks in the property. It multiplies _autoCheckInterval by 1000, by 60 * 1000 or by 60 * 60 * 1000 as plain int arithmetic. Its own comment notes that any Hours value above 596 exceeds the int range, because 597 * 3600000 is greater than 2147483647.

In an unchecked context that overflow wraps. Sometimes the wrapped value is negative, and the Interval setter throws. That exception leaves the routine uncaught and probably surfaces in whatever setter triggered the rebuild. At other times the wrapped value lands on a positive number, and the timer silently runs at an interval that has nothing to do with what the user entered. The silent case is arguably worse, because nothing tells the user anything went wrong.

So I want overflow to be loud at the source and handled at the consumer. I wrap each multiplication in checked(...). That way it throws OverflowException regardless of the project's arithmetic-checking setting, and a wrapped positive value can no longer slip through. I could clamp the interval to int.MaxValue or validate it in the AutoCheckInterval setter instead. But clamping still hides a bad input, and validating the setter would duplicate the unit logic the property already holds. The 5-minute fallback for unknown units stays as it is, and I extend the comment to say that the overflow now throws.

In the timer routine I wrap the Interval assignment and the conditional Start in a try/catch and pass the exception to ExceptionHandler.ThrowException, as the rest of the class does. The Stop call stays outside and before the try. If computing the interval throws, Start is never reached, so the timer stays stopped and auto check is effectively off until a valid interval arrives. The catch also covers the case the old comment mentioned, an interval of zero or less, which the Timer still rejects. That case is now recorded instead of escaping. The timer's Interval keeps its previous value in that case, but because it is stopped that does not matter.

While in this class I also fix the Windows-startup getter and setter. Each calls Registry.CurrentUser.CreateSubKey on the Run key and never disposes the RegistryKey. I wrap both uses in using blocks. The early return false inside the getter's block still disposes the key, and the DeleteValue call with false keeps removing a missing entry a no-op. Along the same lines, the place that resets _DB when the connection string changes should dispose the old connection before dropping it.

A test should pin down that, with the unit set to Hours and AutoCheckInterval set to 600, the setter does not throw and ExceptionHandler.HasError becomes true. That exercises the checked overflow and the catch together. It would also be worth checking that a valid interval set afterwards restarts the timer when auto check is on, so one bad value does not leave auto check stuck off.